The TCoreOrderService order service does not build. The replay code that answers position, group-account, strategy, spread, margin, execution-report and fill-report queries logs its caught exceptions through `this._logManager`. The logger is declared static on the service class, so the compiler rejects every one of those calls. That file also imports a configuration namespace that it does not need. I want the service to compile cleanly again. Its logging and reply behaviour should stay as it is, so it can be built, loaded and tested along with the rest of the work that is splitting the service class across several files.

The replay file for the service builds JSON replies from the cached positions, margins, execution reports and fill reports. Each lookup holds the matching `ReaderWriterLock` as a reader, catches any exception, and logs it. The inner catches log with `Error(this, ex)`. The outer catches of the position, group-account, strategy and spread Reply methods log a message prefixed with `[{_shortID}]`, for example "TCoreOrderService ReplyPosition :" followed by the exception message. All of these reach the logger as `this._logManager`. The class declares that logger as `private static ICommonLogs _logManager`, next to the static `_gobalSetting`. C# does not allow a static member to be reached through an instance reference, so each of these lines is a compile error, not a warning.

The cause is simply how the field is accessed. The declaration is not at fault. The class is being made `partial`, and its fields are moving out of the main file, so this file has to agree with the member as it is declared, which is static. I drop the `this.` qualifier and call `_logManager` directly in every catch block. I leave the log text, the arguments and the position of each call unchanged, so the log output stays byte-for-byte the same. The neighbouring `this._PositionLock`, `this._positions` and similar instance members stay qualified, because those references are valid.

The other option the code suggests is to make `_logManager` an instance field so that `this.` works. I don't take it. The logger sits beside other static service-wide state, and it is probably assigned or used from static paths somewhere else in the class. Changing its storage would alter how it is shared for the sake of a spelling fix. Writing it as `TCoreOrderService._logManager` would also compile, but it adds noise, and the class name is the same as its namespace, which is an ambiguity I would rather avoid.

I also drop the `Puzzle.Predefine.Configurations` import from this file. Nothing here uses it, and it may not resolve cleanly once the project's references are trimmed. Still, it needs a look whether any other partial file of the class relies on it. The related files need parallel fixes. The main file needs `partial`. It needs `System.Convert` spelled out where a bare `Convert` may bind to something inside the `TCoreOrderService` namespace, and a `BSType` alias to settle which `BSType` is meant. Its unused imports must be pruned. The data contexts and the simple symbol type that other code expects must exist before the whole thing links.

As for edge cases, the only behaviour that could change is where the logger comes from, and a static field is the same object no matter which instance logs. One thing to watch is that nothing still assumes `_logManager` is set per instance. If a static initialiser never assigns it, every one of these catch blocks would throw a `NullReferenceException` from inside the catch, and in the blocks that then release the reader lock, that lock would stay held. Checking where the field is assigned is worth the minute it takes.

The main test is a clean build of the project with no CS0176 errors left. Beyond that, a test should force an exception inside one of the Reply methods, for instance by passing a malformed query to `ReplyPosition`. It should check that the method returns without throwing, that the logger receives the message with the `[{_shortID}]` prefix, and that the reader lock is released afterwards, so that a following writer does not block.